The organization tree and related lookups fail with a null reference when the HR_MOV_TYPE_TERMINATE parameter row or the icon row for an object class is missing. A broken SQL query is also silently treated as "no data", giving an empty tree. Missing optional configuration should be tolerated, and real query failures should reach the caller with their message.

Today `moveType` comes from `FirstOrDefault()` on PCMEPGENPARAM, and the code indexes `moveType["Value1"]` right away. With no HR_MOV_TYPE_TERMINATE row, that throws. The same happens with `iconCls.Icon` when the class has no icon row. `db.ExecuteToDictionary` reports failure through its ref string argument, here the variable `sqlQuery`. Judging from the other call sites, it is probably an error message, not the query text. The code only looks at `rows.Count`, so a failed query looks like an empty result.

I'll make the two configuration reads null-tolerant. A missing terminate type then leaves `terminate` null, and a node with no icon row gets a null `iconCls`. That is better than inventing a default or treating these rows as required, and it matches how sibling files handle the same parameters. Query failures are different: I'll throw with the reported text right after the call, as the other ORM files now do, and their catch blocks rethrow. The null check guards only the missing row. A row whose Value1 or Icon is null still needs a look. Tests should cover three cases: a tree built with no terminate row, a class with no icon producing null `iconCls`, and a forced SQL error raising an exception that carries the message.